Several test classes each carry a private copy of a helper that reads the label texts of a list's shown rows. The copies have drifted apart. One takes a single label and silently skips rows that lack it. Another joins several labels with spaces and returns nothing when the list is missing. The items tests (shop, bag, gacha, attributes) should read list rows the same way the social tests do, through one shared helper on the game-run harness. Then a fix or change in row reading applies everywhere, and new tests do not grow yet another copy.

ItemsTests has its own static Rows(list, label). It looks up the list with PlayerHost.FindActive and walks the children of its transform. For each row it calls Find with the label, and it adds the UILabel text only when the label is found and the row is activeSelf. The class uses it for the shop list, the bag list before and after filtering and deleting, the gacha award table, and the attribute grids. SocialTests has a near twin that takes params labels and joins their texts with a space per row. That twin returns an empty list when the table is not active and skips inactive rows up front. I am moving that richer version onto GameRun as a public static Rows, and the test classes will call it there.

I am choosing the SocialTests shape over the ItemsTests one. It covers both uses: with a single label, string.Join of one element is just that text, so every existing ItemsTests assertion keeps the same expected arrays. It also behaves better when polled inside FramesUntil. The old ItemsTests helper would throw a NullReferenceException if FindActive returned null. The shared one returns an empty list, so a predicate like Contains simply stays false until the list appears. Going the other way would mean adding multi-label support to the single-label helper, which only repeats what the social version already does.

There is one behavioral difference I have to accept deliberately. The old ItemsTests helper skipped an active row whose label was missing. The shared helper calls GetComponent on the Find result directly, so such a row now throws. For the lists these tests read, every shown row probably carries m_Lab_Name, m_Lab_Num, m_Lab_CountText, m_awardName, m_count, mName, mLevel and mLabelLv, but I still need to check the prefabs. The infinite list may keep pooled items that are active but partly filled. If a test starts failing with a null reference, that is the likely reason, and it would be better to see it than to have a row quietly dropped.

Outside ItemsTests, the SocialTests copy gets deleted and its calls point at GameRun.Rows. GameRun then needs System.Collections.Generic for List. Once the helpers and the friends test's log list are gone, both test files no longer need their own using of System.Collections.Generic, so I drop it to keep the files clean. MainPageTests has an unrelated Rows that counts TaskItemUICtrl components. It is a different concept and stays local, although I can tidy it to return the array so its callers stop repeating the FindActive lookup.

TapRow in ItemsTests still iterates rows itself, looking for an m_name label to tap. I leave it as is, because it needs the row's GameObject, not its text, and the shared helper only returns strings.

For verification, the existing tests already pin the behavior. They assert exact ordered arrays for the shop names and counts, for the bag list before and after the prop filter and after a delete, for the gacha awards, and for the attribute levels before and after training. The social test asserts joined "name level" strings, including through a FramesUntil poll. All of these should pass unchanged against the shared helper, which confirms that the single-label and multi-label paths agree with the old copies.